When many SMTP and POP3 clients disconnect at the same moment, the servers may not close or forget all of them. Connections could linger in the server lists and eventually exhaust the connection limits. Every connection should be closed and removed, and the ports should keep answering.

The tray host tracks live sessions in SMTPServer.arrConns and POP3Server.arrConns. Closing each session probably removes it from those lists. Existing tests only cover sequential connects and port changes, so nothing checks what happens when many sessions end at the same instant. If removal from a shared list is not synchronized, concurrent disconnects could lose updates. Stale entries would then count against SMTPConns and POP3Conns until new clients get refused. I still need to look at how the servers remove connections.

I want a regression test that forces that race and does not depend on a lucky interleaving. I raise both limits to 100 so the caps themselves never interfere. I then run ten rounds. Each round opens 40 LineClients alternating between the SMTP and POP3 ports, reads the greeting so each session is fully established, and disposes them all through Parallel.ForEach. Afterwards the test waits for both lists to become empty and asserts that both ports still answer. That pins down cleanup and continued service rather than any timing.